The statistics report library hands cursors, workspaces, workspace factories and the Excel application object to Marshal.ReleaseComObject as soon as it is done with them. That call throws when the object is not a real COM runtime-callable wrapper, for example when a managed implementation or a test double stands in for a cursor. The summation and report-building routines then fail at the cleanup step even though the work already succeeded. Cleanup should release real COM objects promptly, as it does today, and leave any other object alone without raising an error.

Every summation routine in this file follows the same pattern. It opens a cursor on a feature class or table, lets a data-statistics object read the sum of a field, and then calls Marshal.ReleaseComObject on the cursor. Some call sites check pCursor for null first and some do not. The report and update code in the neighbouring files does the same for row cursors, the Excel _Application, an edit workspace and a workspace factory. The comments say why: a cursor holds its table until it is released, so the code should not wait for finalization. ReleaseComObject, though, only accepts a runtime-callable wrapper. Given an ordinary managed object that implements the interface, it throws ArgumentException. That turns a finished calculation into a failure during cleanup, and it makes these methods impossible to run against non-COM implementations.

I want the early release kept wherever the object really is COM, and skipped otherwise. Marshal.IsComObject answers exactly that question, so I guard each release with it. I considered two alternatives. Wrapping the release in a try/catch would also swallow unrelated errors and hide real problems. Dropping the explicit release and relying on GC.Collect would bring back the table locks that the comments warn about. Where a call site already checks for null, I keep that check first in the condition, because IsComObject itself throws on a null argument. The ordering of && keeps that safe. Call sites with no null check keep their current behaviour toward null. This change is only about non-COM objects.

The guard has to go on every release, not only those in this file. That covers the per-row cursor in the filter code, the three _Application releases that run after a report is built or fails, the per-township item cursor, and the cursor, edwk and fworkspFactory releases after the survival-rate update. The remaining call sites in the project probably need the same look. While touching the report file, I also drop a using directive for myMultiColHeaderDgv, which that file appears not to need any more.

A test should pass a managed fake cursor, one that is not a COM object, into each summation method. It should check that the returned sum matches what the fake's statistics report and that no exception escapes. A second check with a real COM cursor should confirm that the release still happens right after the sum is read, so the table is not left locked. The null-guarded branches should also run with a null cursor, to confirm they still skip the release quietly.